In the abyss window, the first-clear reward panel sometimes points at the wrong milestone. When the current level sits just below a multiple of five (for example 1004 or 1009), it skips ahead to the following milestone (10 or 15 instead of 5 or 10). It should always show the nearest milestone above the cleared floor. Separately, an empty abyss ranking response should leave the current ranking list unchanged.

The milestone index is computed as floor((_level.Value - 999) * 0.2 + 1) * 5. Offsetting by 999 shifts every bucket down by one floor. At 1004 it yields floor(2.0) = 2, so milestone 10, while 1000 through 1003 correctly land on 5. Offsetting by 1000 instead gives floor(1.8) = 1 at 1004, so milestone 5. 1005 still moves to 10, and 1012 still gives 15 with dataIdx 14. The code around this point already uses Level + 1 for the stage, so the base of 1000 probably matches what the rest of the window assumes. The comment's worked example has to change from 13 to 12. A test should check levels 1000, 1004, 1005, 1009 and 1012 against milestones 5, 5, 10, 10 and 15. I leave the past-the-last-stage hiding branch as it is, though its threshold still needs a look with the new offset.

In the WaitRecvAbyssRanking callback, an empty list already skips the merge loop. Whatever follows the loop probably still runs, though, and could redraw or request more pages for nothing. Returning early when list.Length is 0 keeps rankingDatas and the view unchanged. I still need to confirm that nothing after the loop must run on an empty page, such as clearing a loading flag.